The host can only launch the Intro and ScGameExpired scenes, so there is no way to exercise the About screen: its Privacy and DBA buttons, the version label, and going back to Intro with Escape. The parent age gate also exists only as a side piece of the Intro scene, which means its hold-to-confirm behaviour cannot be tested on its own. I want the About scene to be launchable by the name "ScAbout". I also want tests to be able to build the gate by itself and register throwaway scenes, so that menu behaviour gets covered.

Right now Scenes keeps a private Table that maps scene names to builder actions, and it holds only Intro and GameExpired. Intro does everything inline. It sets up the popup view layer, then builds the AgeGatePopUp panel at the centre of the screen, with its texts and the full-screen locker. Last, it creates the IntroMenu and hands it the popUp and the layer. Nothing outside Intro can get a gate, and nothing can add a scene to the table.

I'll pull the gate construction out into a public static AgeGate() that returns the AgeGatePopUp. Intro then calls it and wires the IntroMenu exactly as it does today, so Intro's behaviour shouldn't change. I also make Table public. I could have added a separate registration method, but a test only needs to insert a temporary entry like "GateTry" and remove it afterwards, and exposing the dictionary is the smallest way to allow that. The tradeoff is that tests have to clean up after themselves, and the gate test does remove its entry. Then I add an About builder registered under "ScAbout". It lays down the intro background, two button textures, Privacy at 40,200 and DBA at 40,320, each 260 by 80, plus an untextured Version area. It then attaches AboutMenu, which probably finds those objects by name. I still need to check the names it expects.

The tests should pin down several things. On the About scene, a click inside each button opens its URL, the version label renders, and Escape returns to Intro. On the gate, a 2-second hold doesn't run the action and closes the gate, and a click outside the panel closes it without running the action. A hold past 3 seconds runs the action exactly once and leaves the gate closed.